The grid rows endpoint does not work as it should. GetRowsAsync hands back the rows string but nothing writes it to the HTTP response, so the client gets an empty answer. The reported total can also come out wrong, because it is read only after the paging query's rows have been enumerated. The grid should get its rows and a correct total in the response body.

Today GetRowsAsync builds GridParams from httpContext.Request.Form, runs GetRows on a background task and returns the string. Nothing writes that string to the response, so the caller probably gets an empty body. My fix is to convert the incoming context to a System.Web.HttpContext with ContextConverter.Convert. I read the form from that converted context and write the rows to its Response inside the task. I still return the string so any caller that uses the return value keeps working. I capture webContext before Task.Run, because the background thread may not see the ambient context. Whether writing to the response from that thread is fine in this hosting setup still needs a look.

In GetRows, the total comes from query.TotalRows inside the final SerializeObject call, which runs after the foreach over the query. The paging query's reader ends with the rows, so that total is probably stale or unavailable by then. I'll read TotalRows into a local before enumerating and serialize that value instead. The JSON shape stays total, fields, rows. A separate change nearby wraps FindField so that a field missing from the result set gets added rather than throwing. A test should check that the response body equals the returned JSON and that total matches the real row count on a paged query.